Destroying several UI forms in a row, before the first one has finished closing, does not work reliably. Each destroy request registers the close-complete handler again, so a second request made while the first is still pending can hit a duplicate-handler error from the event system, or make the handler run more than once per close event. Any number of forms should be destroyable at once, even overlapping, with each one closed and its instance released exactly once. Nothing should be left listening for close events after the last pending form is done.

Today every destroy path, in all three overloads, unconditionally calls GameEntry.Event.Subscribe for CloseUIFormCompleteEventArgs.EventId with OnCloseUIFormComplete, then adds the form to waitDestroy and calls CloseUIForm. The handler releases the form's instance back to the object pool, unsubscribes once, and removes the form from waitDestroy. The comment claims this pairing balances out, but it only works if the event system allows the same handler to be registered twice. If duplicates are rejected, which I think is the default mode, the second overlapping destroy fails. If they are allowed, one close event calls the handler once per registration, and its single unsubscribe leaves the listener count out of step with the pending forms.

I am treating the subscription as one shared listener whose lifetime follows waitDestroy. Each destroy call first asks GameEntry.Event.Check whether OnCloseUIFormComplete is already registered and subscribes only if it is not. The handler removes the finished form and unsubscribes only when waitDestroy.Count reaches zero. I prefer this to keeping a separate counter, because waitDestroy already tracks what is pending and the comment about registering before CloseUIForm still holds. The order matters in the handler: the removal has to come before the count check, or the last form would never unsubscribe.

Edge cases to check: a close event for a form that is not in waitDestroy should still be ignored by the early return before the release, and I want to confirm that guard is there. A destroy issued after the set has emptied must subscribe again, which Check handles. Unsubscribing from inside the handler while the event is being dispatched should already be fine, since the current code does it. A test should destroy two or three forms back to back and verify that no duplicate-handler error occurs, each instance is released once, and the handler is no longer registered afterward. It should then destroy one more form and confirm it is handled correctly.